Some local variable names in this form's code say the wrong thing or nothing at all, which makes the port check and the screen network validation hard to follow. The worst case is the port check: its flag is named "available" but is set when the port is already taken, so the message choice reads backwards. The octet check and the IP, mask, gateway and MAC validation also use short, unclear names. I want names that match what each value holds, with comments updated to match, and no change in behaviour or messages.

In CheckPort the code walks the active TCP listeners and sets a bool named available to true when a listener's port equals numericUpDownServerPort.Value. It then shows "PortNotAvaiable" when that flag is true. The logic is right, but the name says the opposite of what the flag means, and anyone reading the ternary has to stop and work it out. The comment above the loop even has to explain that "available" means "in use". Calling it portInUse makes the condition, the comment and the message line all agree.

The same problem shows up in smaller ways elsewhere. In the octet text check, the parsed value is called col, which is unclear here because the value is one IP octet limited to 0xFF, so octet fits better. In the validation method, cd holds the first octet and ids holds the address bytes. jNext and jNetMask drive the mask shape scan. lbs and ubs are the network and broadcast addresses, iGate is the gateway's network part, and each holds the normalized MAC hex parts. The comments already explain these values in words like "network address", "broadcast address" and "first octet". That is a good sign that those words should be the names: firstOctet, octets, runState, maskBits, network, broadcast, gatewayNetwork and hexParts.

I am keeping this to renames and comment edits only. I could flip the port flag so that "available" became true for a free port and swap the ternary branches. That touches logic for no gain, and it is easy to get backwards. The bit-by-bit mask scan could also be replaced by a shorter contiguity test, and the MAC string could be built another way. Both of those change behaviour-bearing code, and the point here is readability with zero risk. The message keys "PortNotAvaiable" and "PortAvaiable" keep their spelling. They are lookup keys passed to Tools.GetMsgFunc and probably have to match entries kept elsewhere, so renaming them belongs to a separate change.

The main things to watch are scope collisions. The out variable octet in the TryParse call is scoped to the enclosing block in C#, so I need to make sure no other local named octet exists there. In the validation method, network, broadcast, octets, firstOctet and maskBits must not shadow or clash with other locals or with fields the method reads, and that still needs a look across the class. Every comment that mentions an old name has to change with it. Examples are the note about what cd keeps, the walkthrough of jNext going from 0 to 1 to 2, the lbs/ubs explanation, and the sign-ordering remark about ip, lbs and ubs. Otherwise the comments would point at names that no longer exist.

Nothing outside this file should need changes, since every renamed identifier is a local. The compiler will catch any reference I miss.

Tests should pin down that behaviour is unchanged. The port check should still show the not-available message for a port that has a TCP listener and the available message otherwise. The octet input should still reject values above 255. The mask test should still accept 0xFFFFFF00 and reject 0xFFFF00FF and 0. Addresses with first octet 0, 127 or 255 should still be refused. With eight host bits, host part 0 or 255 should fail and 3 should pass. A gateway outside the network, or equal to the network address, the broadcast address or the IP, should still fail. MAC parts such as "e" should still normalize to "0E", and the all-zero address should still be rejected.